An employee's user account is not really part of the entity model. Empleado exposes a plain User property that is never saved and cannot be loaded with Include, and Usuario has no way back to its employee. Employee and user should be a proper, change-tracked, serializable one-to-one association. Assigning either side should update the other, and changes to it should persist like any other relationship.

Today Empleado carries a hand-written auto-property User with a comment saying the database holds an independent association (Usuario.ID_Cliente) that the model generator does not yet produce. It is not a DataMember, it takes no part in change tracking, and it has no fixup. So assigning it records nothing, it is not serialized, and Usuario never learns about its employee. Usuario has only the Foto navigation. I want both ends to follow the same self-tracking pattern Foto and TipoEmpleado already use, rather than patching the auto-property ad hoc. That means Usuario gets a DataMember Empleado property whose setter checks ReferenceEquals, calls a FixupEmpleado, and raises OnNavigationPropertyChanged. Empleado's User gets the mirror treatment, and the old auto-property and its comment are deleted.

The fixups need care so they do not recurse forever. Each one clears the previous partner's back-reference only if that partner still points to this object, then sets the new partner's back-reference. The ReferenceEquals guard in the setters stops the ping-pong. Both fixups bail out while IsDeserializing. In ChangeTracker, assigning back the original value drops the recorded entry instead of keeping a stale one. ClearNavigationProperties on both sides must null the new property. Tests should check that setting either side wires up both ends, that reassigning detaches the old partner, and that reverting removes the original-value record. The EF mapping for ID_Cliente still needs a look so saving and Include actually work.